When MustUpdateBootloaderVersion is set, a robot whose controller bootloader is at version 18 or above is always offered the UI bootloader update. This happens even if its UI bootloader is already current, and a lagging controller bootloader is never reported as a controller error. The UI update should be offered only when the UI bootloader is actually behind, or when UI programming is forced.

Inside the branch for a controller bootloader of 18 or more, the first test ORs MustUpdateBootloaderVersion with the check that Ui_bootloader_version is below the required UIBootloaderVersion. With that OR, the flag alone makes the test true. update_required is set for the UI, and the controller-only branch after it can never be reached because of the flag. The comment above even states this as if it were intended, including that the controller case is skipped. The flag should mean "an update is mandatory", not "the UI is out of date".

I'm changing the OR to an AND, so the flag counts only when the UI bootloader really lags. ForceUIBootloaderProgramming still bypasses both checks on its own. I'm also rewriting the comment to describe the new rule. What happens in the controller branch is outside this condition, and I should check that it still compares the controller version correctly.

Tests should pin three cases. With the flag set and the UI bootloader current, there is no UI update. With the flag set and the UI bootloader behind, there is a UI update. With the flag off and force on, there is a UI update.